In a sky sweep, each power reading in the sky log is written next to the wrong coordinates. Power is sampled while the antenna sits at the point it was last sent to, but the row is labelled with the point about to be commanded next. The final point of the sweep is never recorded at all. The sun measurement can also pick up a stale audio frame. I want each logged row to name the position the antenna was actually at, every grid point to get a row, and the sun reading taken from a frame captured on the sun, so the sky maps and calibration are usable.

Right now the sweep loop waits one frame, copies audioPower into power, and then writes azi and eli to the console and to skyfile. Only after that does it set azeli and eleli to azi and eli. At the moment of the read, though, the antenna is pointing at azeli/eleli, the target of the previous command. So every row is shifted by one point. Fixing the labels only means writing azeli and eleli instead of azi and eli in both outputs. The bookkeeping that follows stays as it is.

The still-moving branch has its own fault. When azeli differed from azi it stepped azi back and overwrote azeli, and it did the same for elevation. That overwrite breaks the "last commanded point" meaning I now rely on for the labels. Stepping azimuth back is probably also wrong if elevation is the inner counter. I'll reduce the branch to stepping eli back by elstep, so the same point is retried on the next pass, and leave azeli/eleli alone. I still need to check the loop nesting to confirm that elevation is the counter being retried.

Because each reading is credited to the previous point, the last commanded point never gets its own row once the loops end. After the loop I'll wait in 1000 ms steps while timer3 is enabled and TimeNowInSeconds() minus tnow is at most maxMotionTime. Then I'll sleep one frame and write a skyfile row for azeli/eleli using audioPower. That row is marked ARRIVED or NOTARRIVED from timer3.Enabled, so a timed-out move is still flagged rather than dropped.

The frame sleep rounds SamplesPerFrame/11025. At small frame sizes it becomes 0 ms, so the wait then adds nothing. The sun measurement elsewhere should wait a frame the same way before reading audioPower.

A test should drive the sweep with a stubbed motor and check three things: each row's coordinates match the position held during its read, the row count equals the number of grid points including the last, and a timed-out final move logs NOTARRIVED.